When downloaded HTML contains a div or img placeholder whose class has no matching CSS rule, ExtractBodyText crashes instead of returning the body. It should tolerate such classes: leave that placeholder in the output unchanged and keep converting the rest. The classes dictionary should only hold classes that really have a rule.

Right now ExtractBodyText walks the placeholder matches. For each class name not already cached, it calls GetStyleClass and adds the result to classes unconditionally. When the class has no CSS rule, GetStyleClass returns null. That null goes into the dictionary, and the next line dereferences clas.Item3 to build the cid img tag. The code's own comment says this throws. Because the null is cached, a later placeholder with the same class would throw the same way.

I'll only add the entry when GetStyleClass returns something. When clas is null, I'll append the matched placeholder text, mt.Value, unchanged instead of formatting an img tag. The alternatives are to skip the placeholder entirely or to emit an img with made-up dimensions. The first loses content and the second invents data, so keeping the original markup seems the least surprising. Since nothing null is cached, TryGetValue misses again for a repeated unstyled class and GetStyleClass runs again; that is cheap enough.

The doc comment needs updating. classes now holds only styled classes, and it stays null only when no placeholder was found. If every placeholder lacks a rule, classes ends up non-null but empty. Callers that read classes should probably be checked for that.

A test should use a body with one styled and one unstyled placeholder. It should assert three things: no exception is thrown, the styled one becomes a cid img, and the unstyled one stays verbatim and has no dictionary entry.